The `distanceTo` helper names its two points `position1` and `position2`. A reader cannot tell which is the character's own position and which is the target item's. The locals should say whose position each one holds, so the range check reads clearly. Behaviour must stay exactly the same.

`distanceTo` takes the machine context's transform position and the item's transform position. It drops the heights by zeroing y and returns the `Vector3.Distance` between the two flattened points. The comment notes that (0,0,0) to (1,5,1) gives about 1.41. The problem is only that `position1` and `position2` carry no meaning, and you have to trace the right-hand sides to know which is the character and which is the item. I am renaming them `ownPosition` and `itemPosition`. I am not pulling out a flatten helper or switching to a squared-distance comparison, because that would change the structure rather than the readability.

The height-ignoring comment stays as it is. The same cleanup is going into the patrol turn state, where `LookAtPoint`, `str` and `quaternion` become `lookAtPoint`, `progress` and `targetRotation`. A test should pin down that the result is unchanged: (0,0,0) to (1,5,1) still gives about 1.41, so vertical offset is still ignored.